The voucher type members were renamed: Cash is now CashVoucher, Transfer is now TransferVoucher, and the clearing members have new names too. The cash-coupon import in uDailyTransactions still uses the old Cash member. It needs to point at the new name so the project builds and cash-coupon entries are still tagged as cash vouchers.

In the import loop for cash-coupon lines, each record takes Particulars from a fixed slice of the line. TrnType is set to Cash_Coupon. VoucherType is set by casting EnumClass.VoucherTypesEnum.Cash to the enum. VoucherTakenFrom is set to ChequeTransferwithoutCBS. The enum now uses CashVoucher, so the old reference will probably not compile. I change only that member and keep the CType wrapper as it is. The intent stays the same: the entry is a cash voucher, the same one sibling code such as bChargeCalc and bDailyTransactions now checks as CashVoucher.

I leave the CShort cast on TrnType and the other assignments unchanged. Another spot in uDailyTransactions sets .VoucherType to CashVoucher on the subsidy GL debit, so the file stays consistent. I still need to search the whole project for any remaining references to Cash, Transfer, Clearing, CR_Clearing, DR_Clearing, Other, eclearing and eibit. A test should confirm that an imported cash-coupon record has VoucherType equal to CashVoucher and that its stored numeric value matches what it was before the rename.